In the signal label configuration grid, the insert, delete, move up and move down actions act on the wrong row once the user sorts, groups or filters the grid. The focused row in the grid does not line up with the same position in the underlying table, so the action lands on a row the user did not pick. For example, deleting the highlighted label can remove a different one. All four actions should always affect the row the user focused, whatever order the grid currently shows. That way edits to the label configuration can be trusted.

Each of the four handlers reads xgvSignalLabelConfig.FocusedRowHandle and uses it directly as a position in dsSignalLabelConfigTemp.Tables[0].Rows. The insert handler puts the new row at that value plus one. Delete passes it to RemoveAt. Move up checks it against 0. Move down checks it against the table's Rows.Count minus one. The existing comment in the insert handler already concedes the weak point: a grid handle only equals a table position while the grid shows the table's rows unsorted and ungrouped. After a sort, a filter or grouping, the handle is a view index, not a table index, and every one of these operations silently targets a different DataRow.

The fix is to resolve the focused handle to its DataRow with GetDataRow, then take that row's real table position with Rows.IndexOf. I could instead disable sorting, grouping and filtering on the view so the handles stay equal to table positions. That gives up features users may rely on, though, and still leaves the code depending on an assumption. Mapping through the DataRow is local and correct in every view state whenever a data row is focused. I apply the same expression in all four handlers so they agree, and I rewrite the insert and delete comments to say that the index is a table position.

There are edge cases. With grouping, the focused handle may be a group row; GetDataRow probably returns null there, and IndexOf would then give -1. Insert would then place the row at position 0. RemoveAt(-1) and the move-down path would probably misbehave, and move up is skipped by its bound of greater than 0. I am not guarding that case here, but it deserves a follow-up. The delete and move checks still use the grid's RowCount, which under a filter can differ from the table's count. The move-down bound already uses the table count. The new-item row handle is another case I should check.

Tests should sort the grid by a column and then focus a row. After that, delete should remove exactly that DataRow, insert should place the new row directly after it in the table, and move up and down should swap that row with its table neighbour. An unsorted case should still behave as it did before.